Two edits in the main window's tree go wrong. When I make an album a compilation, the edit dialog opens a second time. When I rename a track or give it another artist while it stays in its album, that album disappears from the tree if the track was its only song. Both should just work.

In the edit handler, the album branch can turn an album into a compilation, and the tree probably then selects the new "Compilation:" node. Right after that, a separate `if` tests whether the selected node's Name starts with "Compilation:". It now matches, so the compilation editor runs on the album the user has just saved. This second test should be an `else if` of the album branch, so one click edits one thing. That is simpler than saving the node name before editing.

In the track-move code, when a track is its parent's only child, every node in the tree with that parent's Name is removed. That is right for empty artist or album copies. It is wrong when the parent is the album the track stays in, because the track is added back there. I skip the removal when the parent's Name ends with ":" plus `OldAlbum.mbid`. A test should rename a lone track and give it another artist, then check that its album node still holds it and that the old artist's empty node is gone. Another test should check that an album made a compilation ends up under Compilations with its song.